The LanguageType enum members are named inconsistently across the codebase. Some are country names (Korea, China, Germany, Spain, Italy), some are abbreviations (ja, ch, tc), some are all caps, and one is misspelled (Turkit). Every reference should use a single set of clear language-style names, so language switches read consistently and the enum is easier to maintain.

In UIManager, the switch that picks the atlas resource has cases for LanguageType.Korea, China, ChinaZH, Germany, Indonesia, Italy, Spain and Turkit, plus Portuguese. Every one of them sets loadResourceName to "MainUICanvas/Atlas/atlas_org_english". Other places refer to the same concept under different names: Chinese_Simple and Chinese_Trad, Chinesesimplified and Chinesetraditional, TChinese, Taiwanese, CHINESE_TRAD, lowercase codes, and StringTable.LanguageId.LANGUAGE_ID_COLUMN_1 or StringTable.LanguageType.JAPAN for Japanese. I'm settling on one vocabulary: Korean, Chinese, TraditionalChinese, German, Indonesian, Italian, Spanish, Turkish. Here that means renaming the case labels only. The resource string stays the same in every branch, and the default case is untouched.

I'm keeping this a pure rename and not collapsing the identical branches. Merging them would change behaviour if someone later adds per-language atlases, and it would blur the review. Every other switch and comparison in the project needs the same renaming, and the enum definition itself has to match, which still needs a look. The check I'd pin down is a test that each language still maps to its previous atlas path and culture string, and that the old `(int)languageType != 0` Japanese check still means Japanese.